The remote view's toolbar actions for showing the keypad, choosing the background colour and picking an auto-refresh interval have no test covering them. Nothing confirms that clicking "show keys" switches the PLC into keypad mode and enlarges the displayed image. Nothing confirms that a chosen colour reaches the display, or that selecting an interval sets the PLC's refresh period and starts the refresh timer. A test against the simulator should pin all three down.

The existing tests start the simulator on a free port, point a RemotePlcView at it, call run(), and drive the toolbar through TestUtil helpers. I want one more test of that kind for the three view-changing tools. I begin in en_ViewMode.SCREEN and pump until remoteDisplay has a BackgroundImage, then record its size. Clicking toolShowKeys on ultraToolbarsManager1 should leave RemotePLC.ViewMode at KEYPAD. The image should then grow taller than the screen-only image, because the keys are drawn below the screen. I pump for that rather than check right away, since the redraw probably waits on a fresh frame.

For the colour I set SelectedColor on the toolBackgroundColor PopupColorPickerTool to red. Setting the property alone probably doesn't raise the event the view listens to, so I invoke the manager's OnToolValueChanged through TestUtil.Call, which is what the dialog's OK would trigger. Then remoteDisplay.BackColor must be red. For toolAutoRefresh I set SelectedIndex 1 on the combo. I assert AutoRefreshInterval is 10000 and that the private timerAutoRefresh is enabled. That pins both the mapping from list entry to milliseconds and that the timer actually starts. Whether index 1 really is the ten-second entry needs a check against the combo's value list.